The product-inclusion UI test fills in code, description and price and saves, but it never checks the validity field on the product form. Typing a number of days there is meant to turn into a date when the field is left, and zero days should mean today. I want the test to cover this and confirm the product still saves as before.

Right now the inclusion test on Form_Produtos_Aux does everything in one step. It calls Preenche with "1001", "CAFE", "10,50", presses butt_incluir, and then checks TAB_PRODUTOS for the description. Nothing goes through tx_validade. The conversion from days to a date probably happens in a private tx_validade_Leave handler. Typing into the field with Tela.Digita alone won't fire it, because no focus change happens. So I call it through reflection, with NonPublic and Instance binding flags, passing null and EventArgs.Empty.

I queue that call with BeginInvoke, like the form closes in these tests. Then I put the assertion in a separate Ok_Ate step so it runs after the handler has finished. That step compares the field's text with DateTime.Today.ToShortDateString() and only then presses butt_incluir. Zero is the edge case that matters here: the field has to accept it and show today's date rather than reject it. If the handler is renamed, GetMethod returns null and the test fails, which I accept. The database assertion for "CAFE" stays the same.